The launcher window code is hard to read. Almost every call to the shared update helpers spells out the full namespace, often several times on one line. Some names are also unclear or inconsistent: a "bootstrap" variable that just holds the URL being copied, and an explicit delegate cast on one backend-stop call while a similar call nearby has none. The same kinds of unclear short or oddly cased names turn up in the updater, the backend-process helper and the HTTP handler. I want these cleaned up with no change in behaviour: the same files, audit entries, messages and control flow.

In the launcher form, each use of the update helpers is written as AlleRel.Updates.LocalFiles and AlleRel.Updates.UpdateStatus. That covers reading and writing host-settings.json, the audit calls, the status.json reads in RefreshState and Install, the restart marker, and the path to MivolixUpdater.exe. In Install, the nested Read<UpdateStatus>(In(...)) expressions wrap across two lines only because of the qualifiers, so the actual check is hard to see. The program entry file already calls LocalFiles and, after this cleanup, ProcessStamp without qualification. I want the form to follow the same short style.

My plan is to drop the qualifier everywhere in the form and use LocalFiles and UpdateStatus directly. I prefer this to a namespace alias because an alias would still add a prefix for the reader to decode, while the other launcher code already reads these names bare. It only compiles if the form file imports AlleRel.Updates. I still need to check the top of the file and add the using directive if it is missing. I also need to make sure nothing in AlleRel.Launcher, or in another imported namespace, declares its own LocalFiles or UpdateStatus, because that would cause an ambiguity error or, worse, quietly bind to the wrong type. The string arguments stay exactly the same, including "host-settings.json", ".updates/status.json", ".updates/restart.json", ".updates/apply/" and the audit action names.

Two small local fixes go with this. In the copy-URL handler, the value taken from Addresses().Last() is called bootstrap, but it is just the URL that goes to the clipboard, so I will name it url. In FormClosing, the stop call is written as Task.Run((Action)backend.Stop). Install already calls Task.Run(backend.Stop) without a cast, so the compiler clearly resolves the method group to the Action overload in this project. Removing the cast makes the two calls match and does not change which overload runs.

The other files get the same naming treatment. In the updater, the verified manifest variable m becomes manifest. In InstallWeb, dir becomes path, and the comment saying "this path is a file, not a folder" goes away, because the new name no longer suggests a folder. In BackendProcess.Stop, service_wait becomes serviceWait. In the HTTP handler, the journal branch renames JS and jb to serializer and journal, matching the operation branch next to it. Each of these names is local to its block, so renaming it cannot collide with anything outside. I should still check that the journal branch does not already have a serializer in the same scope, and that the event branch, which also declares JS, is renamed consistently.

Edge cases here are mostly about compilation, not runtime. The Install flow reads status.json three times on purpose: once for the offer, once for the error after a failed download, and once to confirm the downloaded version. I am keeping all three reads and not merging them, because the third one checks the file after the worker has written it. The 10000 ms wait in Stop and the 256 * 1024 fetch limit also stay unchanged.

No behaviour should change, so the test that matters is a clean build of every touched project, followed by a quick run. Copying the URL should still put the last address on the clipboard. Closing the window should still stop the backend under the same conditions. Settings should still save to the same file. An update check should still write status.json and the manifest with the same fields. An install should still create the restart marker and copy the worker into a fresh .updates/apply folder.